The arena screen's prefab lacks the tab behaviour its code counts on. Its three main tabs (rank, friends, hall of fame) and the sub-tabs inside the rank list's battle and hall-of-fame groups have no working one-at-a-time toggles. So the arena can't be opened or navigated the way the editor-built screen allows. They should behave like exclusive tab groups.

The class that describes the dungeon and arena screens' prefabs already rebuilds the collecting dungeon's tabs through Player.RegisterPrefab. UI_Panel_Arena has no registration, so the arena code probably finds no Toggle components where it expects them, or finds ones that don't exclude each other. It needs three groups. ToggleGroup_Arena holds Toggle_Rank, Toggle_Friend and Toggle_Honor. Panel_RankList/Group_Battle holds Button_Rank and Button_Successive. Panel_RankList/Group_HOF holds Button_HOFPrevious and Button_HOF. The sub-tabs are named Button_ but still have to act as toggles.

Since the same pattern repeats three times, I'll add a small helper. It puts a ToggleGroup on the parent transform, adds a Toggle to each named child, and assigns that toggle to the group. The paths are relative to the prefab root, and Find returns null if a name is wrong, so the call on its result throws, which is the failure I want. A test should walk into the arena, switch tabs and sub-tabs, and check that only one toggle in each group ends up on.